Several GUI actions do nothing right now. Opening the unlock-level prompt fills in its text but never shows the panel, and the back button does not close it. The "more games" open and close buttons are empty, and "play video" only stops the clock without showing a rewarded ad. These flows should work, and ad rewards should be credited back to the GUI.

At present the unlock-level method sets `levelsToUnlock.text` and `rewardValue` but never activates `panelUnlockLevel`. It also leaves `backAction` unset, so the back key will not route to `CloseUnlockLevel`. `ShowMoreGames` and `CloseMoreGames` have empty bodies. `PlayVideo` calls `StopCountClock` and stops there, so no ad plays. `RVAdCredited` probably exists but nothing subscribes it, because `OnEnable` only logs and `OnDisable` is empty.

My fix is to activate the unlock panel and set `backAction = CloseUnlockLevel`, which matches the back handling that other panels probably use. I toggle `panelMoreGames` directly. In `PlayVideo` I ask the `AdsManager` singleton to show the `RewardProtection` placement. I subscribe to `AdsManager.OnAdCredited` in `OnEnable` and unsubscribe in `OnDisable`, so a disabled or destroyed controller never receives a callback and no handler is added twice. I still need to check that `RVAdCredited` handles the `RewardProtection` placement and resumes the clock. A test should confirm that a credited ad reaches the GUI exactly once and that the back key closes the unlock panel.